The Rewired remapping demo proxy, ControlRemappingDemo1, and its nested ControllerMapView and ControllerInfo types have no native behaviour behind them in the host, so nothing exercises them and calls through them go nowhere. I want the demo to accept a remap request for an action on a controller, remembering both, and to reject a request with an empty action. Cancelling should forget the action. The map view needs a default dead zone, and controller info should report its element count after a refresh. The job run should show this, and tests should cover it.

Today the host gives native bodies to other Rewired types and the user data store, but the remapping demo has none. Its proxy holds method pointers such as NativeMethodInfoPtr_FANLCAPELJD_Private_Void_String_String_0 and NativeMethodInfoPtr_BIAFBCDDMPF_Private_Void_0. Managed code also needs a way to wrap a pointer, so the proxy gets a constructor taking an IntPtr. Without those native bodies the demo and its nested types cannot be run from jobs or tests at all.

I add a GiveRemappingDemo method to the partial Host class, following the existing Give pattern. The two-string method reads its first argument with NativeHost.ReadString and throws ArgumentException when that is null or empty. Otherwise it stores both raw pointers in the "action" and "controller" fields. The no-argument method sets "action" back to IntPtr.Zero. For ControllerMapView I set the static field JAKJKIOAJEH to 0.25f through SetStatic; the proxy probably exposes it as DefaultDeadZone. ControllerInfo gets three bodies. The plain Method_Public_Void_0 does nothing. IMNHGCONPGH sets "elements" to 14, and DLFMKICNDOJ boxes that field back, so the count changes only after a refresh. I keep state in named fields on the native object instead of managed dictionaries, matching how the other Give blocks behave and letting tests read the fields directly.

One edge case is the empty action. The host throws ArgumentException, and the test expects it to reach the caller as Il2CppException, so the existing marshalling presumably wraps it. Invoking on a null pointer should still throw NullReferenceException from the proxy side. Which proxy method maps to which pointer, such as Refresh to IMNHGCONPGH and ElementCount to DLFMKICNDOJ, still needs a look against the generated proxies.

Elsewhere, the host's registration list has to call GiveRemappingDemo, and the job list has to run RemappingDemoJobs after UserDataStoreJobs. The job prints the requested action and controller, whether cancel cleared the action, the dead zone, a view threshold set to 0.5f, and the element count before and after a refresh. The test should pin down that the controller string round-trips and that an empty action is rejected. It should also check the 0.25f dead zone, the 14 elements after a refresh, and the null-pointer failure.